Several methods in MenuScript are hard to read because they reuse the throwaway local name `xx` for unrelated jobs: a pixel offset for the action cursor, a slot index for the on-screen keyboard block, and the display names returned for skin, hair, color, outfit and personality type. The local holding the detected screen resolution has a vague name too. I'd like these locals to have names that say what they hold, so the menu code is easier to follow and review. Menu layout, keyboard behavior, default settings and every displayed name must stay exactly as they are.

The menu script uses `xx` as a catch-all local in at least seven places, and each means something different. In `SetCurActionObj` it is a horizontal nudge: zero by default, -1 when the target rect is 12 units wide or less, then added to the half-width offset that positions `curActionObj`. In the keyboard refresh it starts as `keyboardString.Length`, is clamped from 12 to 11, and is multiplied by 10 and offset by -55.5 to place `keyboardBlock`. In `GetSkinName`, `GetHairName`, `GetColorName`, `GetOutfitName` and `GetTypeName` it is the string picked by a switch and returned, defaulting to `string.Empty`. A reader has to work out the meaning from context every time, which is the whole problem.

I'll give each local a name that matches its role: `xOffset` for the cursor nudge, `blockSlot` for the keyboard position index, and `skinName`, `hairName`, `colorName`, `outfitName` and `typeName` for the lookup results. In the first-run settings block, where `PlayerPrefs.GetInt("resolutionX")` is 0, the local `curResolution` holds `Screen.currentResolution` before its width and height go into `GameScript.resolutionX` and `GameScript.resolutionY`. The `cur` prefix looks like the `curActionObj` and `curActionSpriteAnim` fields, which point at the live UI cursor, so I'll call it `screenResolution` to say where the value comes from.

I'm keeping this to renames on purpose. The name getters could be rewritten to return straight from each case, or to index into string arrays, and the keyboard clamp could use `Mathf.Min`. Any of those changes control flow. An array lookup would also change what an out-of-range index does, from returning an empty string to throwing. A pure rename can't change behavior, and it keeps this easy to review. Structural cleanup can come later as its own step.

The main thing to check is name collisions. All of these locals live inside their own methods, so they can't clash with each other. But a local named `hairName` or `xOffset` would silently shadow a class field with the same name, and any later code in that method meant to use the field would get the local instead. I need to search the class, and any base type, for fields or properties called `xOffset`, `blockSlot`, `skinName`, `hairName`, `colorName`, `outfitName`, `typeName` or `screenResolution` before committing to these names. I also need to rename every use inside each method, including the final `return` and the `Vector2` constructions. A missed one would either fail to compile or, where an outer symbol happens to share the old name, bind to the wrong thing.

No other code should need changes. These are private locals in private methods, nothing outside the methods refers to them, and Unity serialization doesn't touch locals. Scenes and prefabs are unaffected, and the `PlayerPrefs` keys and default values stay as they are.

A test should pin down that behavior is identical. Each name getter should return the same string for every index it handles and an empty string for an index outside its cases. The keyboard block's x position should come out the same for lengths 0 through 12, with 12 landing where 11 does. The action cursor should get the extra -1 offset only when the rect width is 12 or less. On a first run with no stored resolution, the saved `resolutionX` and `resolutionY` should still match the current screen.